The target frame marker stays visible when the target moves off the right or top edge of the screen, because only the left and bottom edges and "behind the camera" are treated as off-screen. The marker should hide whenever the target leaves the visible viewport on any side, and reappear only when it is truly back in view.

Right now `TargetFrame` gets the viewport position from `Camera.main.WorldToViewportPoint`. It treats the target as off-screen only when x < 0, y < 0 or z < 0. Viewport coordinates run from 0 to 1, so a target past the right or top edge (x or y above 1) never counts as off-screen. The second check uses `||`, so it passes whenever either x or y is positive. With z > 0 and `_inViewport` false, that can call `OnScreenState()` while the target is still outside the frame, for example off to the left but high up.

I'm adding x > 1 and y > 1 to the hide condition. I'm also making the show condition strict on every bound: x and y must both be above 0 and below 1, joined with `&&`, with the z > 0 check kept inside. Because both edges are strict, a point exactly on 0 or 1 is neither hidden nor shown, so the marker keeps its current state there. A test should move a target past each of the four edges, and behind the camera, and check that the marker hides once and comes back only when fully inside.